The controller-settings display code that unpacks packed register words is cluttered with throwaway copies of the value just read, such as Data_2, Data_3, Data_4, and in the sibling forms Value2…Value8 and TmpInt2…TmpInt8. Each copy is used once, right after the original was read, and adds nothing. The clutter makes the byte-unpacking for temperature step, schedule step, fan minimum, fan start delay, show time, edit return time and push times harder to read and review. The same work should be done with less noise. What the text boxes show must not change.

Right now each block in this settings-loading routine reads a packed word into Data with GetInt64 on one of the m100Variables entries. It then declares a new Int64 local copied from Data and masks that copy. For index 2 it makes Data_2 for the low byte (temperature step, divided by 100) and Data_3 for the high byte (schedule step). Index 3 gets Data_4 for the fan minimum. The fan start delay in the index 4 block gets Data_6, index 5 gets Data_7 and Data_8 for show time and edit return time, and index 7 gets Data_9 for the long push time. None of these copies is written to between the copy and its use. Data is not reassigned between them either, so each copy always equals Data.

No bug causes this; it is readability. A reader seeing Data_3 assumes it differs from Data_2 and has to look back to confirm it does not. The comments above each block already explain the byte layout, such as 0x0F32 giving 0.50 and 15, so the extra names only get in the way.

I'll mask and shift Data directly in each expression and drop the copy declarations. I could instead give every field its own clearly named local, but that adds more names, not fewer, and the result variables (step, Schedstep, FanMinium, FanStartDelay, Showtime, Edittime, LongButton) already carry the meaning. I'll keep the existing names, including the misspelled FanMinium, to keep this change small. The only edge case that matters is ordering. In the index 4 block, Data is used for the show-mode checkboxes before the fan start delay. Data is only read there before the FanStartDelay line, as far as I can tell. So reading Data directly gives the same value the copy held. Int64 arithmetic and the Convert.ToDouble calls stay the same, so results are identical bit for bit.

Further down, Data_b is declared from Data for the super-long push time. I'm leaving it as is in this change. It is outside the hunk I'm editing, and I want to check how it is used before touching it. Leaving it costs nothing in behaviour. The two sibling forms carry the same pattern, Value2 through Value8 and TmpInt2 through TmpInt8, so I'll simplify those the same way so all three stay consistent. I'll check that the copies there are equally unmodified before inlining.

A test should fix the displayed strings for known packed words and confirm they match before and after. Feeding 0x0F32 for index 2 should show "0.50" and "15". For index 3, 3000 should show "30.00". For index 4, 0x0600 should show "60". For index 5, 0x1E32 should show "5.0" and "30". For index 7, 0x3214 should show a long push of "2.0". If those strings come out the same, the cleanup is safe.